Pasting into the month input grid and the holiday and name edit screens goes wrong when the clipboard lines end in LF alone. Mono's own コピー produces exactly such text. Such text should paste cell by cell just as CRLF text from a spreadsheet does.

Every paste handler splits the clipboard text on CR alone. It relies on CRLF line ends and strips the LF that then leads each following piece. This covers PersonWorkInput's paste paths, PersonWorkHolidayEdit and PersonWorkNameEdit. When the lines end in a bare LF, as Mono's コピー gives them, there is no CR to split on. The whole block probably collapses into a single row, with the LF left inside a cell. The fix that touches the least code is to normalise before splitting. I fold CRLF to LF and then turn every LF into CRLF, so the existing Split on CR and the StartsWith(vbLf) stripping keep working unchanged. Rewriting each handler to split on both characters would mean reworking all the per-cell LF handling that the handlers share.

A lone CR with no LF is left as it is, which still splits as before. The test in MonthInputTests should paste a two-row block joined by vbLf, with no trailing line break. It should then check that the block lands cell by cell from 5 December 日直 slot 1, and that short names are still found. The other handlers probably deserve similar coverage.